The demo screen tests for Load Lookup and Additional Run Detail are skipped because those screens throw on render. Locate Load by Grower and the Stockpile Map tests only check a title. The tests should choose a grower and field like a user does and check the loads that then appear.

Right now the ScreenTest base class can only render a route, check the decoded page text and read a code with the scan dialog's camera. Load Lookup and Locate Load by Grower show nothing useful until a grower is chosen in a MudAutocomplete or MudSelect, and probably a field as well. A test that only renders the page can't get past that point. So the base class needs a helper that opens the n-th `.mud-select input`, waits until a `.mud-list-item` containing the given text appears, and clicks it. Both steps go inside WaitForAssertion because the popover list renders asynchronously. The match is a substring (`Contains`), so "Demo Field" also matches "Demo Field 2". With `First`, whichever item comes first in the list wins, and callers should pass text specific enough to pick the right one.

Using the helper also means the screens themselves must stop throwing. GrowerSearch gets the newer SearchFunc signature that takes a CancellationToken. AdditionalRunDetails derives StartDTS and EndDTS from its Runtimes. The tests should pin down the load count and field names after a grower is picked. They should also check that the locate buttons are disabled when there is no GPS.